After I record a test result and log in again, My Test Results no longer lists it, even though the server still returns the transaction. Recorded tests should appear in that list after every login and still open their result page.

When the sessions are loaded, the loop over serviceResult.ParkingTransactions.Transactions turns only ProductTypeId 1 and 6 into sessions and skips everything else. The My Test Results view model filters the stored ParkingSessions for product type 5 (Medisynq) with a Quantity from 0 to 10. So a test recorded during the current session can show up, but after a fresh login the reload drops every type 5 transaction and the list is empty. I could keep a separate collection just for health records. However, the view model already reads from the shared session list and filters it itself, so the smaller fix is to let type 5 through the same condition.

Type 5 rows then go through the same body as parking rows. That body resets vrms to "" and vehicleId to -1, and it probably looks up vehicle and rate data. I still need to check that a transaction with no vehicle or rate data is handled cleanly. The view model also uses Quantity to pick the result page, so Quantity has to be copied through unchanged. A test should record a Covisure negative result, sign out, log back in, and then check that My Test Results lists it with its location code and opens the matching result page.